When a bin-to-bin transfer line for a serial-tracked item carries both a serial number and a batch number, the stock moves under the batch number rather than the serial. The destination bin then holds the wrong serial, and the stock records stop matching what is physically on the shelf. A serial-tracked item should always move under its serial. Items that are not serial-tracked should keep preferring the batch number, as they do now.

In the transaction processor, the code that picks the identifier for a moving line first sets batchSerial from pickLine.SerialNo when it is present. It then overwrites that with pickLine.BatchNo whenever a batch number is set, and a comment says so openly. That contradicts the earlier serial lookup, which prefers the serial. For a serial-tracked item scanned with both values, the SOH row at the destination ends up keyed by the lot. I'll narrow the override. The batch number wins only when itemDetails.UseSerialNo is not true, or when no serial was scanned. That keeps the existing batch-first behaviour for lot-tracked items and stops overwriting the serial for serial-tracked ones. I'm deliberately not making the serial always win, because lot-tracked items scanned with a stray serial would then change behaviour. The comment needs rewriting to match.

For the test, BinToBinTransferMovesTheBatch still checks that the lot-tracked GLUE moves under LOT-2611. After that it submits a SCANNER line from A-02 to B-01 carrying both SN-1001 and LOT-2611, and asserts that the B-01 row's SerialNo is SN-1001. The submission path probably differs by plugin version, so I'll turn the test into a Theory over plugin versions 1.9 and 1.6 and set SY_Plugin.Version before each run.